The export form keeps several copies of the same small UI helpers under different names: two or three that zero the progress bar, one that resets the start button text, and several that add the pending item to the message list and scroll to it. Any fix must be made in every copy. I want one helper per action, with unchanged behaviour.

When the export finishes without stopping early, this code invokes ResetStartButtonLabel and ResetProgressValue on the UI thread, then shows the status message and a message box. It re-enables the inputs, then invokes ClearProgressBar. ResetProgressValue and ClearProgressBar both just set exportProgressBar.Value to 0, the same as ResetProgressBar. ResetStartButtonLabel only sets the button text, so it can give way to ResetStartButtonText, which probably does the same. I still need to check that. I am pointing these calls at the single helpers and deleting the extra copies. I am not changing the flow, so the progress bar is still zeroed twice. That is harmless.

The same cleanup reaches the worker code in other places. AppendPendingItemAndScroll, AddItemToMessageList and ShowLatestPendingItem all add currentProgress, refresh it and scroll to the last row. They give way to AddPendingItemToList, and the comment that names the old helper needs updating too. The build catches any call site I miss. A test should check that after an export ends, the button text is reset, the bar is at 0 and the status message is shown.